Building virtual sites from source-to-destination mapping strings fails whenever one side of a mapping is empty. An example is a mapping with nothing before or after the colon, or a trailing semicolon in a list. Today such input throws while parsing, and an empty destination list would also break the step that sizes the virtual site. Configurations that leave out arrays or channels for a source, or that have stray separators, should load without error. Empty sides should contribute nothing to the site's array and channel counts.

The mapping parser splits the source map on ':' and requires exactly two groupings. It then splits each grouping on ';' and runs int.Parse on every piece. An empty grouping, or a trailing or doubled semicolon, yields empty strings, and int.Parse throws a FormatException on those. So a mapping like ":1;2" or "0;1;:3" cannot be loaded. If parsing did succeed with an empty list, UpdateVirtualSiteToAddSource would still fail, because it calls Max() on DestinationArray and DestinationChannel, and Max on an empty int sequence throws InvalidOperationException.

I am fixing both places. For parsing, I split with StringSplitOptions.RemoveEmptyEntries so empty pieces are dropped rather than parsed. I could filter with string.IsNullOrWhiteSpace instead, but the split option is simpler and matches what is intended. Whitespace-only pieces will still reach int.Parse, which accepts surrounding whitespace in a number but rejects a blank piece, so those keep throwing. That seems fine. For sizing, I use DefaultIfEmpty(-1) before Max. Adding 1 then gives a required count of 0, so the existing "only grow" comparisons leave Arrays and Channels unchanged. Guarding with Any() would also work, but DefaultIfEmpty keeps each computation on one line. The format check for exactly two groupings stays as it is.

Tests should cover several cases. An empty left or right grouping should produce an empty destination array and leave the virtual site's counts untouched. Trailing and doubled semicolons should parse to just the numbers present. A normal mapping should still set Arrays and Channels to the maximum index plus one. Input with the wrong number of colons should still throw ArgumentException.